The bounds calculation for a transparent model visual asks WPF for the visual's own content bounds and then unions in its descendant bounds, even though the descendant bounds already cover the content. The bounds should come from a single query, giving the same result with less redundant work.

Right now, when the cached bounds are not used, the method calls VisualTreeHelper.GetContentBounds on ModelVisual3D. It then unions that with VisualTreeHelper.GetDescendantBounds for the same visual, and after that applies the visual's Transform if one is set, the bounds are non-empty and the transform is not identity. For Visual3D, GetDescendantBounds already includes the visual's own content bounds, so the union never adds anything. It just walks the visual twice. I'll keep only the GetDescendantBounds call and update the comment to say that it includes the content. I'll leave the transform step and the CacheBounds early return alone.

Edge cases: a visual with content but no children, or children but no content, should give the same bounds as before. An empty visual should still yield empty bounds so the transform step is skipped. A test should compare the returned bounds for each of these cases, with and without a non-identity transform.